The client game code (data, UI managers such as SlotsElementsManager) now lives under the Core.Client.Game namespace instead of Client.Game. The weapon slot UI still refers to SlotsElementsManager by its old location, so the project no longer builds. Point these references at the new namespace so it compiles again. Weapon buttons must still be registered in their slots exactly as before.

This file calls SlotsElementsManager.SetButtonSlotByType in three places. The first is when a weapon button is placed under a slot and registered through the slot's parent SlotButtonElement. The second is during initialization, where each equipped gun's button reaches its SlotButtonElement through the button's grandparent. The third is the first-weapon swap, which registers equippedGuns[1].GunId on the first button's grandparent element. All three use SlotsButtonsType.Weapon. The bare name probably resolved through a using directive for the old Client.Game.UI namespace. Now that the class sits in Core.Client.Game.UI, that lookup fails. Only the namespace moved, so the calls themselves stay the same.

I could swap the using directive, but I'll fully qualify each call as Core.Client.Game.UI.SlotsElementsManager instead. That matches the sweep across the tower, ability, chat and minimap UI, where short names like Users and ModeData get the same full qualification. It also keeps the references explicit while old and new names may still sit side by side. Inside Assets.Scripts.UI.Weapons, the qualifier Core should resolve to the top-level Core namespace. I still need to check that no Core namespace or type under Assets.Scripts shadows it. The camera code, which sits inside Core.Shared, already used global:: for the old Client.Game path, so its global:: does not come from any Core shadowing. Any using directive left pointing at the old namespace should probably go too, and every other Client.Game reference in the project has to move as well. To check it, the project has to compile, and equipping and swapping weapons has to register the same GunId in the same SlotButtonElement as before.